Two form parameters in the GST report module, frm1 of MRV_FormBEInvoiceSystem_20042021 and the optional frm2 of the validation routine, are declared with no type. They should carry an explicit type so the module builds under strict type checking and reads like the rest of the project, while callers and behaviour stay exactly as they are.

Today frm1 and the optional frm2 have no As clause. Visual Basic therefore types them as Object implicitly. That works, but it fails the rule that every parameter must declare a type, and it is probably why these signatures stand out next to the newer routines, such as MRV_GstValidationReport, whose frm2 is already declared As Object. The fix is only to spell out the type the compiler already infers. Declaring both as Object changes nothing at runtime: the default Nothing on frm2 stays valid, and so does every caller.

I am not narrowing the parameters to Form. Callers may pass something other than a Form, and the bodies may use late-bound members on these values, so a narrower type could break callers or the calls inside. I still need to check how frm1 and frm2 are used inside the bodies before strict checking can be switched on. A test only needs to show that the module compiles and that calls with a form, or with frm2 omitted, return and fill returnData as before.